When the zoom control's minimum or maximum excludes some preset factors, its dropdown goes wrong. Presets outside the range are left out of the menu, but choosing an item then applies the zoom of a different preset, shifted by however many presets were skipped at the start. Building the menu can also fail or put items in the wrong order. Setting a value that equals an excluded preset marks it as selected even though it has no menu item. Each menu entry should apply its own factor. A value outside the allowed presets should be handled like any non-preset value.

Today the loop that fills `DropdownMenu` skips presets whose factor in `m_Factors` is below `m_MinValue` or above `m_MaxValue`. It still calls `MenuItems.Add(i, menuItem)` with the table index `i`. Once anything has been skipped, that insertion position has a gap or runs past the current item count, so the items end up misplaced or the call fails. `ValueMenuItem_Click` passes `item.Index`, the position in the menu, to `SetCurrent`, and `SetCurrent` reads `m_Factors[index]`. Both treat a menu position and a table index as the same thing, and that only holds when nothing is filtered out.

I need a mapping between the two. I could keep a full index array from menu position to table index, but the filter is a single min/max range. Assuming the factor table is ordered, which is probably true, the kept presets form one contiguous run. So I can record the table index of the first kept preset as `m_FactorOffset` and count the kept items in `m_ValueItemCount`. Items are inserted at positions 0, 1, 2 and so on, using that running count. `SetCurrent` keeps taking a menu index, because `m_CurrentIndex` presumably has to match the menu, and adds the offset when it reads the factor. The click handler then needs no change apart from its comment.

The reverse direction also needs care. The value-matching loop walks `m_Factors` and used to call `SetCurrent(i)` directly. Now it has to convert to a menu index. It should only do so when the match falls inside the menu, meaning `i` is at least `m_FactorOffset` and `i - m_FactorOffset` is less than `m_ValueItemCount`. If the matched preset was filtered out, I break out of the loop rather than return. The tolerance means at most one preset can match, so searching further is pointless, and the value falls through to the code after the loop, which presumably handles non-preset values. If nothing is in range, the count is 0 and no match is accepted, so a stale offset does no harm.

Tests should set a minimum above the smallest preset and check two things. Clicking the first menu item must yield that item's own factor. Assigning a value equal to an excluded preset must not select any menu entry. A range that excludes nothing should behave as it does today.